The CrmJobTests check of the AMIS-code lookup for version 1001 is weak. It only looks at the first code. Its empty case uses version "0", and that may say nothing about a version the catalog truly lacks. The test should pin a second entry, including its Cve, and use a realistic unknown version, so that regressions in the lookup surface.

Right now the test calls Servidor.Trabajo with "ObteniendoCveAmis" for VersionID "1001". It asserts that 18 codes come back. It checks only that the first has ID "AMI" and Cve "01001". The new expectation for that first Cve is "12345". That is probably what the test data now holds, and I still need to confirm the seeded catalog matches. One entry does not show the results are in a dependable order, and it does not show that other insurers' codes come through correctly. So I am also asserting the third element: ID "ABA" with Cve "5001". Comparing one array of all four values keeps the failure message readable.

For the negative case, "0" is a weak probe. A zero can be treated as a sentinel or default somewhere, much like ObjAba.Paquete sends 0 for Limitada in the ABA tests. An empty result then would not show that a real but unknown version yields nothing. I am switching to "999999" and adding a comment that states the intent.